Code that reads free disk space for system info, and code that walks the drives for the recycle bin, uses the bare name DriveInfo. That name is probably clashing with, or being taken for, a project type of the same name. Both places need to mean the framework's drive type unambiguously. The file also carries an unused using alias that should go.

The system info code builds a drive object from the root of Environment.SystemDirectory, falling back to "C:\\" when GetPathRoot returns null. It then reads AvailableFreeSpace into DiskFree. The file imports System.IO and Crumbs.Core and lives in Crumbs.Platform, so a plain DriveInfo resolves through those. If a Crumbs type called DriveInfo now exists, which seems likely, the name becomes ambiguous or binds to the wrong type. RecycleBin has the same exposure in its DriveInfo.GetDrives() loop. The file also has a Native alias for Crumbs.Platform.NativeMethods that I believe nothing in it uses. I'll confirm that before dropping it.

I could add a file-level alias for DriveInfo pointing at System.IO. But each file has a single use, so writing System.IO.DriveInfo in place is clearer and keeps the intent at the call site. The null-root fallback and the AvailableFreeSpace reading stay as they are. A test should check that DiskFree still comes from the system drive. I also need to search for any other bare DriveInfo uses in the platform code.